The filter view model for the offline Gold plug-in doesn't match the coding conventions used elsewhere in the project. Its doc comments are squeezed onto one line, and the filter option's Value and Text properties use a different property style. The file should follow the house style so the code reads consistently and passes review, with no change in behaviour.

Right now the summaries on the Specifications table and on the Filters property are single-line `/// <summary>…</summary>` comments. The project probably expects the opening tag, the text and the closing tag on separate lines. In the filter option class, which holds `_selectionChanged` and `_isSelected`, Value and Text are getter-only auto-properties. They are probably assigned once in the constructor. That form doesn't match the convention the rest of the code seems to use. I'll reflow both summaries onto three lines without changing their wording.

For Value and Text I'll add a private setter rather than writing out readonly backing fields. Hand-written fields would add noise next to the IsSelected property, which already has a backing field and a setter of its own. A private setter still keeps callers outside the class from changing these values. Assigning them in the constructor keeps working. Code that only reads the properties, such as data bindings or filter matching, is unaffected. Nothing functional should change. I'll check the other files being touched for the same patterns so the cleanup stays uniform. A quick check should confirm that filter options still show their Text, that selecting one still filters the rows by Value, and that the project still builds.